The hosted-control field and constructor parameter in OpenAssemblyForm use cryptic abbreviations, opn and _opn. They should have descriptive names that match the type they hold. This fits a wider cleanup of naming across the project, which fixes typos and inconsistent casing, so the code is easier to read and maintain.

OpenAssemblyForm wraps an OpenAssembly WPF control in an ElementHost. It keeps that control in a public field named opn, which the constructor sets from a parameter named _opn. On close, the form copies opn.path into its own path field. The names say nothing, and the underscore-prefixed parameter is there only to avoid clashing with the field. I am renaming both to openAssembly. Inside the constructor I write this.openAssembly = openAssembly to assign the field, and I read the parameter directly when setting ehOpenAssembly.Child. Behaviour does not change. Only identifiers change.

The catch is that opn is public. Any caller that touches form.opn elsewhere in the project would stop compiling, so I still need to search for uses of the field and update them. The other renames in this cleanup, such as mna, toolBoxLable and HighlightAssembyInDrawing, carry the same risk. A compile is the main test. A quick manual check would confirm that closing the dialog still fills in path from the hosted control.